A focused text field loses its focus when a note drawn before it disappears. On the login screen, a session-ended or info hint can vanish while the user is typing in the email field, and focus jumps away. Fields should keep their identity, and so their focus, when an optional note placed before them in its own data scope comes or goes.

Right now `CreateNode` derives a node's key from the parent key, the current data scope, and an index taken from `parent->ComputedHierarchy.ChildCount`. That index counts every earlier sibling, whatever scope it was made in. Putting the note in its own data scope does not help: the note still adds to `ChildCount`, so when it goes away, the field after it gets a lower index, a different key, and loses its focus. I could ask callers to pass an explicit `keyIndex` everywhere, but that is tedious and easy to forget.

Instead I'll record each node's scope in a new `Scope` field. A node made in its parent's own scope will take its index from a new `OwnScopeChildCount` on the hierarchy, which counts only same-scope siblings. A node in a different scope keeps the `ChildCount` index. Its key already includes its scope, so it stays distinct. The counter goes up even when `keyIndex` is given, which keeps the counting consistent. I still need to check that `OwnScopeChildCount` is reset wherever `ChildCount` is reset for a new frame. The login screen then wraps its hints in a "notes" scope. A test should focus a field by clicking it while a note is drawn before it in its own scope, then remove the note and check that the field still has focus.